The quest tests close their windows by calling a window-level method by bare object name, such as "call ShowDailyQuest OKButton". That skips the button a player actually presses, so broken button wiring would still pass. The tests should press each window's Ok button through its full scene path and pointer-click handler, as a real click would.

Right now the quest test sends "call ShowDailyQuest OKButton" and "call CompleteDailyQuest OKButton". These reach the window component's method directly, found by short name. They prove that OKButton hides the window. They do not prove that the Ok child object exists, is active, or routes a pointer click to that method. The other suites are moving to one style: a full path to the clickable child, then OnPointerClick. I want the quest tests to match. I'll add a small helper that builds "call <window>/Ok OnPointerClick" from the Show and Complete path strings the test already uses. That keeps the calls short and ties them to the same paths that Row uses.

The negative check changes too. After the hide animation, clicking again should fail because the Ok button is no longer active. So the expected error becomes "no active object " followed by the window path and "/Ok", not the bare window name. The rest should still hold: two Complete clicks plus one Show click leave both windows active in the Hide state, Complete ends up inactive, and no window stays open.